When a document has three or more language rows in the database, the language-match extraction lists that document several times, once for each row beyond the first. Callers then get duplicate matches for one document. Each document with at least two language rows should appear exactly once.

The loop over allRecords keys each row by Id_Document in dict. The first row for a document creates the entry. Every later row fills in the matching record slot, for example KoreanRecord, and then appends the key to keys unconditionally. A document with two rows is listed once, which is correct, but a third row (say German) appends the same key again. The comment above the loop even describes this repeat listing as expected behaviour. I want to guard the append so a key is added only if keys does not already contain it, and shorten the comment to match.

Contains on a list is a linear scan, but the number of matching documents is probably small. Checking keys directly is also simpler than keeping a second set. Single-row documents still never reach keys. A test should add a third language row for an existing document and assert that GetLanguageIdMatches still returns a single match.